Under Mono, a client that opens a proxy to a DTS service (task, node or runner) sometimes hangs forever. This happens when the net.tcp listener accepts the connection but never answers. Opening a proxy should give up or retry within a bounded time rather than stall the caller. A stalled client locks up the whole application.

Today TaskServiceProxy.Create, with or without a machine name, just constructs the proxy from DTSEndpoint.GetBinding() and the task endpoint address and hands it back unopened. The first call opens it implicitly. Under Mono a listener can accept the socket and never reply to the preamble, and that open has no time limit. So the caller either hangs or later gets an IOException when the dropped socket is finalized. Since nothing has been sent at that point, it is safe to throw the proxy away and build a fresh one.

The node and runner proxies have the same problem, so I am not writing a timeout into each factory. I wrap construction in a shared DTSEndpoint.Open helper that takes a creation lambda. It opens the proxy on a task and waits 5 s. If the open times out or ends in an IOException, it aborts the proxy and rebuilds it, for three tries in all. A refused endpoint gets no retry: the helper hands the proxy back unopened so the caller's call reports the failure as before. The lambda matters because every retry needs a brand-new proxy.

The TaskServiceProxy change is just routing both Create overloads through Open. A test should start a silent TcpListener on the runner port. It should then check that IsConnected returns false, and that the elapsed time shows all three tries ran before giving up.